A stunt challenge made of more than one action is marked finished as soon as any stunt ends, even if only one of its actions has been done. A challenge that asks for a 10-meter jump and a flip turns green after the jump alone. It should count as finished only once every action it lists is complete, so multi-action challenges actually demand the whole stunt.

In the challenge update loop, when a descriptor's FinishCondition is ChallengeCondition.EndOfStunt, the code goes straight into the loop over descriptor.Actions and finishes the challenge. Nothing checks whether each sub-action's target was reached. With one action this rarely shows, but with two the first stunt that ends after any progress closes the challenge. My fix is to require challenge.AllActionsCompleted in that same condition. I prefer that to adding per-action checks inside the loop, because the loop probably handles finishing or resetting as a whole, and a single guard at the entry keeps that flow intact. I still need to confirm how AllActionsCompleted treats actions with TargetMin and TargetMax, and what happens to partial progress when a stunt ends incomplete.

For the test, I load a save with two challenges completed and take the drive_tutorial descriptor. I append a DoFlipAny action with TargetMin and TargetMax set to 1. First I drive a jump only and assert the "Jump 10 meters" text is still plain. Then I reset, jump again and flip, and assert the text shows in green.